The test helper that simulates a mouse drag builds its down, move and up commands by gluing raw float coordinates into strings. How those floats print can depend on the machine's culture settings, so drags can misfire on some setups. Drag tests should behave the same everywhere.

Right now Drag builds each harness command by concatenating from.x, from.y, the interpolated at.x and at.y, and to.x and to.y straight into the string, separated by spaces. That uses the default float-to-string conversion. It probably follows the current culture, so a locale with a comma decimal separator turns "down 1.5 2.5" into "down 1,5 2,5". Very small values may also come out in exponent form. Either way the command parser will likely misread the coordinates. The drag then lands somewhere else, or fails to parse at all.

Harness already has At, which takes an x and a y. Judging by its name and signature, it is meant to format a coordinate pair for commands, though I still need to check that it uses invariant formatting. I'd rather route all three command kinds through it than put an invariant-culture ToString call at each site. That keeps the formatting rule in one place and matches however other tests build positions. The five Lerp steps and the closing Harness.Run(2f) stay as they are. A test should run a drag under a comma-decimal culture and check that the object ends up at the target.